The tests currently play the tutorial lazily, from whichever test happens to reach it first, and that test may find a run or other views left open. The tutorial should be played exactly once, from the fresh save, before any test runs. Every test should then start from a known state after it.

Today BootedGame's constructor only checks that the boot prefab brought up a UIManager. The tutorial is played by TutorialPlayer.PlayOnce, which both StartRun and the screens' Reset call. PlayOnce returns early when FtueManager says the step is DONE. Otherwise it must cope with whatever an earlier test left behind: it stops a run, closes views and transitions back to the chapter screen. That makes the tutorial's starting point depend on test order. I want the tutorial to be played once, in BootedGame's constructor, right after the UIManager check, so it always starts from the fresh save.

With that in place, PlayOnce becomes Play. It drops the DONE check and the recovery branch, and the callers in StartRun and Reset stop calling it. Reset then has to handle leftovers itself. It should do that by claiming level-ups, blind bags and pending rewards on screen as a player would, not by clearing UserManager fields through reflection. A test should check that pending rewards and bags are zero after Reset.